The second part of the friend-request tutorial crashes when the friend's map has no facility with a collectible item, or has no trash. The tutorial should cope with these maps: leave the target empty instead of throwing an exception, so players can still get through.

In TutorialFriendRequestPartTwo, when _facilityDecoration is unset, it is filled by filtering friendMain.mapController.dicFacility.Values for entries with a non-null collectItem, turning that into a list and taking element [0]. _trash is likewise taken from trashList[0]. On a friend's map with no qualifying facility or an empty trashList, the indexing throws an out-of-range exception and the tutorial breaks. I'll use FirstOrDefault in both places, so the first match is still picked when one exists and the field stays null otherwise. Dropping the ToList also skips building a list we never need.

The null fields don't go away, though. Any code that later reads _facilityDecoration or _trash, such as highlighting or pointing at them, probably assumes they are set. That code still needs a look and a null guard or skip path. A test should cover a map with no collectItem facilities and an empty trashList: no exception, both fields null. A second case should check that the first qualifying facility and the first trash entry are still chosen when they exist.